When a data field has an invalid name, it gets renamed to a default name but is then left out of the generated entity until some later update. The property should appear right away under the new default name, with the field's nullability and type, so the schema stays complete.

The loop over Fields defines a property on dataSourceEntityBuilder only when IsValidFieldName accepts the name. It sets Nullable from field.IsNullable and TypeKind through FieldTypeKindConverter.GetTypeKind(field.FieldType). In the else branch the field is renamed via SetDefaultItemText and nothing else happens. The entity therefore lacks that field until the builder runs again and sees the now-valid name. That gap is the bug. The comment even records it as intended, so it needs rewording too.

I could loop back or re-run the check after renaming. Instead I define the property right after the rename, with the same nullability and type settings as the valid branch. I'm assuming the default text is always a valid name, which probably holds but is worth a look. A test should feed a field with an invalid name, such as one with a space. It should assert that the builder gets a property under the default name, that Nullable and TypeKind match the field, and that the field's Name was updated.